Reopening the options menu should show the real fullscreen state. After a player turns fullscreen off, the toggle should show it off when the menu is opened again, not switch back on. The existing test only checks the "on" case, so it cannot catch a toggle that never changes.

The current test turns windowed mode on, opens the menu, and checks that the first visit goes fullscreen. It then reopens the menu and asserts that the resolution dropdown reads "1920 x 1080" and that FullScreenToggler is on. That second assertion proves little. A toggle that is simply left on, or that the menu forces on, passes just as well as one that mirrors Screen.fullScreen. I want the test to turn fullscreen off the way a player would. It should set the toggle off and call setFullscreen(false) on the ResolutionSetter on "Menu". After reopening, it should assert the toggle is off and the dropdown still shows the screen size. I will rename the test to match.

The test room builder should start FullScreenToggler and MusicToggler with isOn true, which is probably how the real scene starts them. Then the test's starting state matches the game, and the false result has to come from the menu reading the screen. The SceneManagement using looks unused, so I will drop it.